In the password protection principal editor, removing a custom user whose stored login differs only in letter case from the name entered passes the existence check but leaves the entry in place. Removal should treat logins without regard to case, as the lookup already does. Opening an existing Everyone entry should also reliably not enter edit mode, so the user can still pick a principal.

When a custom user is removed, the code first finds the entry in _passwordProtectionSettings.CustomProtection with IsIgnoreCaseEquals. It then removes it through _applicationSettingsController.Apply with SafeRemoveAll, but that predicate compares with ==. So "Admin" stored and "admin" typed passes the index check, nothing is removed, and no error is reported. The fix is to use IsIgnoreCaseEquals in the removal predicate too. Making the lookup case-sensitive instead would break users who type a login in a different case. The comment above that code describes the mismatch and needs to say that both now ignore case. A test should store a login in one case, remove it in another, and check that the controller's settings no longer contain it.

In the constructor, IsEditMode depends on !IsEveryone. IsEveryone probably derives from state that is not yet populated at this point, so an Everyone SID could wrongly set edit mode and block principal selection. I'll compare principalSettings.Principal.Sid directly with the binary form of the WorldSid, built through PrincipalInfoProvider.StringSidToBinarySid. That way the decision depends only on the incoming settings. A test should check that an Everyone principal yields IsEditMode false and that any other non-empty SID yields true.